The flag that marks the terminal as finished is set only on some of the ways that following the FlexiiTerm terminal can end, so other code can be misled about whether the terminal is done. It should be set every time that phase completes, before the transaction result goes out.

Right now `_terminalDone` is set inside the polling loop of `FollowTerminal`, on two exits: when `TakeFile` accepts a file, and when `_lastActivity` is older than `_request.Timeout`, which also writes `FileNames.CancelAll`. Any other way out of that method probably leaves the flag false. That holds for a return path I add later, and it may already hold for one elsewhere in the method, which still needs a look. Remembering to set the flag at every return is fragile. The caller already marks where "following the terminal" ends, so I set `_terminalDone = true` once, right after `await FollowTerminal()`, and remove the scattered assignments. An exception out of `FollowTerminal` still skips it, as before.

While I am there, I replace the inline `lock (_answerLock)` write of `_awaitedAnswer` with a call to an `Await` helper that does the same locked assignment. That keeps it set before `Send(ResponseType.TransactionResult)`, so a commit that arrives at once is not missed. A test should check that the flag is true on both the file path and the timeout path, and before the result is sent.